Callers of the game event manager should not have to pass an instigator and argument object on every FireEvent call. PlayersSpawned, for example, has only an instigator. Today DefaultGameEventArgs comes back null, so callers have no shared default args object to fall back on.

The static field m_defaultGameEventArgs is initialised from DefaultGameEventArgs. That property's getter just returns the same field, which has not been assigned yet, so the field stays null for good. Anything passing GameEventManager.DefaultGameEventArgs as "no args" actually hands listeners null. I'll construct a plain GameEventArgs in the initialiser instead, so the default is a real object.

FireEvent currently requires all three parameters. The new player registration code fires GameEvent.PlayersSpawned with just the player, so I'm giving instigator and args null defaults rather than adding overloads. OnGameEventFn listeners keep the same three-parameter signature. A null args may now reach listeners when a caller omits it. I still need to look at whether the body of FireEvent, past the early return when no GamestateManager exists, swaps null for the default, and at whether existing listeners read args without checking. A test should pin down that DefaultGameEventArgs is non-null and that a two-argument FireEvent call compiles and dispatches.